The hand-maintained serializers for the sylefen message types in the TorvoVan model do not build. Every varint-encoded field (player IDs, status codes, stat values, post and skin IDs, room IDs, flags) names its wire type with a spelling that the ProtoBuf library we reference apparently does not provide. Until this is fixed, none of these messages can be serialized or read. The wanted outcome is that the serializers compile against the library as it is and put the same bytes on the wire as before, so peers see no difference.

Right now each message Write method in TorvoVan checks the concrete type, reads each field and, for integer and boolean fields, writes a field header with ProtoBuf.WireType.Varint before calling WriteInt32, WriteInt64, WriteUInt32 or WriteBoolean. Most fields are skipped when they hold the default. A few are always written: unitID, postID in RequestGetPost, status in two of the result types, itemID, and scene. The same spelling also appears on the read side, in the loop that calls HasSubValue while unpacking a packed list of int32 values.

The cause is probably just a mismatch in the enum member name. The library's WireType names its varint member Variant, not Varint, so each of these references fails to resolve and the whole partial class won't compile. Nothing about the encoding logic is wrong. The comments are accurate: field 1 gets header byte 0x08, 300 becomes 0xAC 0x02, and a negative int32 costs ten bytes because it is sign-extended. So the fix doesn't touch behaviour, only the name.

I'm using the library's own spelling everywhere rather than working around it. I can't add a member to an enum in an external library. A local constant or helper that maps to the right value would leave two names for one thing and would hide the mismatch instead of fixing it. Casting the integer 0 to WireType would compile but reads worse than the named member. Using the real name, Variant, keeps the code in line with how the rest of the library's API is spelled.

I also need to keep the semantics exact. Variant is the plain varint wire type, which matches WriteInt32, WriteInt64, WriteUInt32 and WriteBoolean. The zigzag variant, SignedVariant, would change the encoding of negative values and must not be used. Otherwise a status of -1 or a roomID of -1 would no longer go out as the ten-byte form the comments describe, and a peer reading plain int32 or int64 would decode garbage. Every field number stays as it is, and so do the default-skipping conditions and the always-written fields. The AppendExtensionData calls that re-emit unknown fields also stay untouched.

This has to be applied consistently across every partial file of TorvoVan, not only this one. That covers the stat fields, the unpacked ID list, dataID, the chat-like message with type, color, unitID and playerID, SceneChange and its enum writer, idx, and the room result with roomID, hasSecret and mode. The reader's HasSubValue call for packed lists needs the same rename, or the build still fails there. Other spots that reference the old spelling probably exist in files I haven't touched yet, so I'll search the whole project for the old spelling before calling this done.

For tests, the main thing to pin down is that the wire bytes don't change. Serializing a message whose playerID is 300 should produce 0x08 0xAC 0x02. A status of -1 should produce the header plus ten bytes. Zero-valued optional fields should be absent, while unitID, postID in RequestGetPost and itemID still appear when they are zero. A round trip through the reader should restore each value, including a packed int32 list. A message carrying unknown fields should re-emit them after the known ones.